The region style picker's selection handler stores its selected position in a local called `item`. That name suggests a list entry rather than an index, so the baseline check and the `item - 1` offset are hard to follow. Rename it so the handler reads clearly, without changing what it does.

In `OnRegionStylePicked`, the value read from `RegionStylePicker.SelectedIndex` goes into a variable named `item`. The handler then returns when it is below zero, treats zero as the fixed baseline with an empty region, and otherwise looks up `_regionOptions[item - 1].Region`. Because `item` sounds like the selected object, the minus-one offset reads like a bug even though it is correct. I am renaming it to `selectedIndex` so the comparisons and the offset explain themselves. This matches the wider pass that replaces opaque names such as `v`, `v2`, `_mchid` and `opidText` with descriptive names.

This is purely a rename. The order of the checks, the `_syncingRegionStyle` guard, and the write to `RegionStyleBox.Text` stay exactly as they are. The -1 "no selection" case is still ignored rather than mapped to baseline. I don't need a new test, but any existing coverage of the -1, 0 and positive cases should still pass unchanged.